An earth slime that is held mid-spit for longer than the spit lasts, as the lightning lion's grab does, stays stuck in its spit state after it is released. Once it is free again, it should go back to moving normally.

Inside the spit state's update, ImmobilizedTimer is only decremented within the same `if (user.SpecielAttackTimer >= 0)` block as the attack timers. As the comment says, those timers stop once SpecielAttackTimer goes negative. If something outside, probably the grab, has set ImmobilizedTimer longer than the spit, the attack timer runs out first. After that nothing lowers ImmobilizedTimer any more, so whatever check keeps the slime in the spit while it is immobilized never clears.

The fix is to move the ImmobilizedTimer decrement out of that block so it runs every frame. I leave the attack timers guarded, because other logic probably relies on them settling just below zero. I also update the comment to say the immobilized timer now always runs down. A test should put a slime into the spit, set ImmobilizedTimer past the spit's length, wait well beyond both, and assert the slime has left the spit state.